The debug menu's Monster2, Monster3 and Monster4 buttons should call monsters 70, 100 and 150, the IDs the monster table now uses. They should call a monster only if the player owns it, and otherwise do nothing, so debugging matches what a real player can summon.

The monster table no longer uses contiguous IDs. Monsters that sat at 8, 9 and 10 probably now live at 70, 100 and 150. Other tests already reflect this: the collection test walks the table by index through GetDataFormIndex instead of counting IDs from 1 to Count, the thunderbird test uses 70, the ranking bonus uses 150, and the gacha test expects 70 and 150. The debug summon buttons need a look, because they probably still point at the old IDs and may skip any ownership check. I will map each button to its table ID and gate the summon on MonsterStatus.IsGetMonster, not fake up ownership or fall back to some other monster.

The test should tap all three buttons with nothing owned. It should then assert that PlayerMonsterMng.ReqPool is empty and ActiveMonster is null, so an unowned monster neither queues a request nor becomes active. Next it adds 70, 100 and 150 with AddMonsterList and taps again. Then it checks that ReqPool holds requests for exactly 70, 100 and 150, in tap order.